When engineers assist a unit with damaged engines, the engine repair crawls. It is scaled by the frame's share of a second twice, so it often drops to the one-point-per-tick floor. Engine repair should run at the assisting engineer's intended full rate.

In the assist branch, when ObjectToAssist.EngineDamage is above zero, the repair amount is SelfEngineRepairPerSecond times PercentOfSecondPerFrame times RepairBoostRate times ratio. The existing comment admits the rate multiplies by the frame fraction twice, which points to ratio already carrying that per-frame scaling. I still need to confirm where ratio comes from. Multiplying by PercentOfSecondPerFrame again shrinks the amount so far that the clamp to 1 takes over. Repair then ends up as one point a tick, whatever the unit's stats say.

The fix is to drop the extra PercentOfSecondPerFrame factor and keep ratio. I am not adding a compensating multiplier. The clamp to at least 1 stays as the floor for slow rates. Engine repair still happens even when the metal cost is unaffordable, and I keep that comment without the double-scaling note. A host-level test should damage the two starting scouts' engines heavily in a save, let the nearby engineer drones assist, and check that the Engine readout is gone by a later frame.